Several scheduled jobs run at the wrong times or not at all. When a fortnightly, monthly, quarterly, weekly or yearly job has more than one detail row (several weekdays, days or months), only the last row's result counts, so a match on an earlier row is lost. A quarterly job that has never fired never starts, and a yearly job with no detail rows can fail. Per-second jobs are never started with the other categories. The related date checks also count days, hours, months and years wrongly. Every configured row should be able to trigger its job.

Today ExecuteScheduleJobs starts one thread per job category and does not wait for any of them. The comment calls this nine threads, and none of them runs the per-second jobs, so those never execute from this entry point. I will start one more thread that calls ExecuteSecondJobs with the same listMScheduleJobListEntity, and change the comment to say ten. Before that I need to confirm that ExecuteSecondJobs is in place and takes that list. The threads can still overlap with an earlier pass exactly as the comment warns. I am not changing that here.

The main defect is in how the per-category methods fold the detail rows into one decision. In the fortnightly loop, isRun is reassigned for every ScheduleJobTriggerDetailEntity, so a Monday row that matches is overwritten by a later Thursday row that does not. The monthly method's fired-row branch has the same problem, and so do the quarterly method, one branch of the weekly method and the fired-row branch of the yearly method. The other branches already only ever set isRun to true. I will turn each of these assignments into an OR-accumulation (|=). Then any matching row runs the job, and the result no longer depends on row order. isRun probably starts as false before each loop, and I should check that, because the accumulation depends on it. The alternative is to break out of the loop at the first match. That would also work, but it would leave the loops with two styles, and |= is the smallest change that brings every branch to the same rule.

The quarterly method has a second gap. When no fired-info rows exist, nothing is evaluated and isRun stays false forever, so a new quarterly job can never run for the first time. I will add a branch for that case that calls CheckIfQuarterlyJobsToBeExecuted with DateTime.MinValue as the last trigger time. The intent is that the first run lands on the first matching day counted from JobStartDate. I still need to check how that method treats DateTime.MinValue. In particular, a subtraction from it must give a large gap and must not throw or wrap. In the fired-row branch I also guard a null scheduleJobFiredInfoEntity the same way.

The yearly loop iterates listScheduleJobTriggerDetailEntity without a null check, unlike the other methods, so a job with no detail rows throws. Iterating over an empty list when it is null keeps that loop's structure and avoids the exception.

The helper checks that these loops rely on need fixing alongside. In the fortnight check, elapsed time is truncated and has to be greater than 14, so the same weekday exactly two weeks later does not qualify. It should compare dates only and accept 14. The run-time equality check should also require that the start date has come. The hourly check reads only the Hours component, so a gap of one day and zero hours counts as the same hour. It should use TotalHours below 1. IsJobExecutedThisMonth ignores the year, and it should also match the row's own day, so that several day rows in one month are judged separately. IsJobExecutedThisYear ignores its month argument and needs the equivalent fix for month rows.

Tests should pin down the following cases. A job whose first detail row matches and whose last does not still runs, for the fortnightly, monthly, quarterly, weekly and yearly methods. A quarterly job with no fired rows runs on its first matching day on or after the start date. A yearly job with a null detail list returns without throwing. A fortnightly trigger exactly 14 days after the last run fires. An hourly job last run one day earlier is not treated as already run this hour. A monthly trigger from the same month of last year does not block this year's run.